Several menu items on the main control do nothing when clicked. These are File > Exit, the ACH "Add Records" and "Edit Untransmitted Records" commands, and the "Add New" and "Edit Listing" entries. Their click routines exist and would raise the right host command or open the right report listing, but nothing calls them. Users can open the menus and pick these items, and nothing happens, with no error. Each of these items needs to run its existing behaviour again when clicked, so users can exit, add ACH records, and open the untransmitted, profile and TXP government listings.

Each of these routines in frmMainNET is fully written. ExitToolStripMenuItem_Click raises frmMainEvent2 with "MNUFILEEXIT". AddRecordsToolStripMenuItem_Click raises "MNUEDITACHADDRECORD", and AddNewToolStripMenuItem_Click raises "MNUEDITACHADDCEV". EditUntransmittedRecordsToolStripMenuItem_Click checks rsttblPersistent's fldCTX_EDI_Import to choose the CTX or ACH untransmitted listing name, then calls SHOWRPTS. The two EditListing handlers set strrptnamefrmmainNET to "ALLPROFILES" or "TXPGOVT" and call SHOWRPTS. The problem is that none of these Subs has a Handles clause. In VB.NET, having a name like Item_Click means nothing on its own. Without Handles, or an AddHandler somewhere, the menu's Click event has no subscriber, so the click does nothing.

The code gives me two ways to fix this. One is to add AddHandler calls in the constructor or a load routine. The other is to add Handles to each Sub. Other handlers in this control, such as SELDEVELToolStripMenuItem_Click and DORDEVANToolStripMenuItem_Click, already use Handles. So I'll follow that pattern and add Handles X.Click for the matching menu item on each Sub. That keeps the wiring next to the handler and matches the rest of the class. For Handles to compile, each menu item has to be declared WithEvents, which is probably true of designer-generated fields, but I should confirm it for each name. The suffixed names matter too. EditListingToolStripMenuItem and EditListingToolStripMenuItem1 are separate items, and I have to attach each Sub to the one its body matches, not just the one whose name looks right.

There is a risk of double firing. If any of these handlers is also attached with AddHandler somewhere else, adding Handles would run it twice per click. That could raise the host event twice or open SHOWRPTS twice. I need to search the project for AddHandler on these items before I commit to Handles. The same search for lost wiring should cover the sibling partial-class files. They probably have the same gap: the other EditListing and AddNew variants, the Delete* import handlers, the File menu account and options items, and btnDelete on InteropUserControl. I'll fix those the same way so the whole menu works. Where one routine should serve a second item, such as the SELDEVEL or DORDEVAN style entries, I'll list both items in a single Handles clause rather than writing a duplicate Sub.

The behaviour inside the handlers stays the same: the same event keys, the same report names, and the same Try/Catch with the numbered line labels that Err.Erl reports. Only the subscription changes.

For testing, I should click each affected item and check three things. First, frmMainEvent2 fires exactly once with the expected key. Second, SHOWRPTS opens the expected listing, with strrptnamefrmmainNET set first. Third, Edit Untransmitted Records picks the CTX or ACH name correctly for both values of fldCTX_EDI_Import. A check that each click produces a single event would catch any double-wiring.